After importing an EEPROM image, the current IC header's entry count does not reflect the entries that were just read, so a later export writes a stale count ahead of the entry list. The imported header's count should match the loaded entry list so exports are consistent.

The import routine parses the header byte by byte. It copies the custom-byte fields, such as AmountOfCustomBytes, into both eepromImage.Header and currentICHeader. The entry count, however, goes only into the image header. It then loops over the entries, adding them to eepromImage.Entries, before reading the CRC. currentICHeader.EntryCount is never touched, so it keeps whatever value it had before the import. The export writes that count in front of the entries, which probably produces a header that disagrees with the list.

Copying the entry count byte from the file into currentICHeader is not the right fix. That field is meant to track the list, the way a live refresh keeps it, so I set it from eepromImage.Entries.Count right after the entry loop and before the CRC. That covers entries added during the loop, and a file whose stated count differs from what was actually parsed. I'll also update the earlier comment to explain this. A test should import an image and check that currentICHeader.EntryCount equals the parsed entry count, and that a re-export writes that count.